Migrating an EarnieIQ company fails with a null reference error when the source row has no value for the apprentice levy indicator. A missing indicator should be treated like any non-"yes" value: the levy is disabled, the allowance is stored as 0, and the migration continues.

Right now the company mapping reads "ApprenticeLevyIndicatorOn" as a string and immediately calls ToUpper on it to compare against "YES". When the column is null in the source data, Read<string> probably hands back null, and the ToUpper call throws before ApprenticeshipLevyEnabled is set. The comment already says only the text "yes", in any case, turns the levy on. So null should just count as "not yes" and land in the disabled branch, which sets MaxApprenticeshipLevy to 0.

The smallest fix is to coalesce the read value to an empty string before upper-casing. The comparison and the allowance logic stay as they are. I could switch to a case-insensitive string.Equals, but that changes more than this bug needs. A test should cover three indicator values: null gives levy disabled with allowance 0, "yes" in mixed case gives levy enabled with the allowance value read, and any other text gives levy disabled.